The Worklist project's files carry stale `using` directives for namespaces they no longer use, and some point at namespaces that no longer exist. That produces build warnings and possibly errors, and it hides which files really depend on what. The imports should be trimmed to match what each file uses.

This file imports `Zentevik.GALNENIA.SpeechExec.Internal.Worklist` and `SpeechExec.Property.Interface.PropertySheet`, and nothing in it appears to use either one. It is part of a wider sweep across the Worklist sources, which also removes dead imports such as `UISupport`, `UserOptions` and the `DSUploadQueueTableAdapters` namespace. In a few other files the sweep repoints a reference to where the type now lives. For example, `ConvertM4AException` is now caught from `Controllers`, and the RegisterLicensePages resources come from `Worklist.NewLic.Resources`.

For this file I only drop the two unused directives. I do not reorder or regroup the rest, because that keeps the change small and easy to review. The risk is an extension method or attribute that silently comes from one of those namespaces, so I still need to confirm that nothing here binds to them. The check is that the solution compiles cleanly with no new errors or ambiguity warnings. Runtime behaviour does not change, so no new test is needed.